Two UI tests cover almost the same supplier-invoice entry path on the intervenant invoices screen. The main one types the invoice number and presses Tab before going into the lines below. A second test exists only to check that clicking straight into the lines, while the number is still being edited, does not report the invoice as already typed. The main test never exercises that more realistic input, and keeping both means a second slow screen test for the same path. I want one test that runs the full flow with the number left in edit and drops the duplicate, keeping the existing checks on what gets saved.

Today the main intervenant-invoice test picks the ACH model, tabs out, sets DateFacture on row 0, then types "T-FI1" into NumFacture with Saisie.Taper and presses Tab. Only after the number is committed does it focus the second DataGridView under ultraGrid2 and continue, checking that the model's line takes its amount under the invoice not yet saved. At the end it checks that T-FI1's IdOrigineTransitaire matches T-FA1's IdOrigine and that its ValTt is 1200. A separate test, FacturesIntervenants_UnClicDansLesLignesSansTabApresLeNumeroNeDitPasLaFactureDejaSaisie, builds its own dossier "77" and uses a different input. It clicks the NumFacture cell, calls BeginEdit, sets the EditingControl text to "T-FI1", focuses the lines and clicks MontantHt, then asserts that no dialog was raised.

The weaker spot is the main test. Committing the number with Tab is the easy case. The case the standalone test guards is the one where the number is still in the editor when focus jumps to the lines below. The main test never saves the invoice through that path, so a fix for the false "already typed" message could still break the amount taken from the model or the saved values, and nothing would catch it.

My plan is to swap the main test's Taper-plus-Tab on NumFacture for the click, BeginEdit and editor-text sequence, and to update its comment so it states both expectations. I will then delete the standalone test, because its scenario now runs inside the fuller one. I keep the Tab after the Modele cell that the main test already has. I still need to check whether the main test asserts that dialogues.Textes has no "already typed" text. If it doesn't, I'll add that check so what the deleted test pinned down isn't lost. The deleted test also set up its own dossier and combo value, and I need to make sure the main test's setup covers the row and model it relies on.

The merged test should pin down three things. With the number still in edit, the click into the lines raises no "invoice already typed" box. The model's line still takes its amount. The saved T-FI1 still links to T-FA1 and totals 1200. Since Vider runs in finally, removing the second test leaves no leftover data behind.